The Dormevo SDK view models and UI still route sign-in and account operations through DormevoEngine, its own copy of the engine. The shared Noa SDK engine is the one that should own this state and these events: the terms-of-service flag, sign-in completion, partner account linking and password validation. Point the Dormevo code at the shared engine so there is one source of truth for session and sign-in state.

This view model reads and writes NeedsTosAcceptance through DormevoEngine.Instance. It starts partner linking with DormevoEngine.Instance.LinkPartnerAccountWithNokia(Password). It subscribes SignInResponseHandler to DormevoEngine.Instance.SignInCompleted before the call, and the handler unsubscribes itself. While sign-in state lives on DormevoEngine, the Noa SDK engine and anything built on it never see that state. I am moving every call site to NoaEngine.Instance, which needs the Nokia.Noa.Sdk.Core using. I am not wrapping or forwarding through DormevoEngine, because a forwarding layer keeps two entry points alive.

The detail that matters here is event symmetry. The handler must detach from the same engine it attached to. If the += targets NoaEngine and the -= still targets DormevoEngine, the handler stays attached and fires again on the next sign-in, so both sides switch together. The catch paths around LinkPartnerAccountWithNokia remove the handler too and need the same check. The sibling view models and UI pages (shadow account creation, password confirmation, welcome back, consent variant retrieval) have to move at the same time so that no flow subscribes on one engine and fires on the other. A test should set NeedsTosAcceptance through the property and read it back from NoaEngine. It should also confirm the sign-in handler runs exactly once across two consecutive link attempts.